In the desktop host, commands that fall through to the edit mode's handler do not seem to be recognised, especially ones that take arguments. The user gets "unknown command" back. The edit-mode commands should work from the desktop command line just as they do in edit mode. The command reference should also say that they are available there.

DesktopCommands.Do switches on the first word of the input for its own commands, such as pick, new and delete. Anything it does not handle goes to DesktopEditCommands.Do, along with `command` and `args`. That handler returns null for names it does not know, which becomes "unknown command". If `command` is the whole input line, as it probably is, then input with arguments, like "wear GUID", never matches a case name over there. The fix is to forward `words[0]`, the same token the local switch uses, and keep passing `args` separately. I prefer this to having DesktopEditCommands split the line again, because that would duplicate the parsing. I also add a line to the summary comment pointing to the edit mode's commands.

The export command is leaving the older Commands class. Whether the edit-mode handler covers export still needs a check. A test should send an argument-bearing edit command through DesktopCommands and confirm it is not answered with "unknown command". It should also confirm that a truly unknown word still gets that reply.